Callers who need the online counterpart of an offline object have to pass low-level flags to the online service on every call, and they easily get the state or creation behaviour wrong. I want a simple lookup that leaves the object's state untouched and can optionally create the missing online object.

This class is a set of static extension helpers on ISplOnlineService, such as the one that runs the 'GoOnline' command. Getting an online object today means calling the service's GetOnlineObject with a boolean and an OnlineCreateMode from Siemens.Automation.DomainServices. From the new overload's summary ("with its state left as it is"), I read that boolean as the one that would otherwise change the state. So callers repeat that pair of arguments and may pick the wrong combination. An extension overload that takes the offline ICoreObject plus an optional createIfNotExist, defaulting to false, hides this. It always passes false for the state argument. It maps true to CreateIfNotOnline and false to NormalOnlineMode.

I keep it a thin pass-through and do not add caching or null handling, so the behaviour stays the service's own. I should check that the call binds to the service's instance method and does not resolve back to this extension, which would recurse. Existing call sites in other files probably move to the shorter form. A test should cover two cases. First, the default produces the NormalOnlineMode call with false. Second, createIfNotExist true yields CreateIfNotOnline.